The site simulation misbehaves in several small ways. A zone that was already in fire is reported as a double-knock fire on the next recalculation, even when only one point is in fire. The panel's capability or simulation-started reply can arrive before the simulator is ready for it and be missed. SimulationStarted fires even when the start reply is rejected. Split network frames can end up sharing contents. Sequence numbers can clash under concurrent sends. A failed file load is reported as a success. All of this should be fixed so the reported state matches what actually happened.

Start with the zone recalculation. For each point in Fire, the code decides between InFire and a second-fire double-knock by calling calculatedZone.IsInFire(zone.State). zone.State is the value saved before this recalculation. So a zone that was in fire last time goes straight to double-knock on its first fire point in the new pass, even if that is the only point in fire. The question should be about the fires already counted in this pass, so I should check calculatedZone.State instead. The test should simulate a fault on the "Store" point. It then waits for the zone-state message for zone 5 with the fault condition set and asserts that DKFireCondition is clear in that message.

Next is the handshake. In the capability and start-simulation steps, AddOutMessage is called first and state is set to WaitForCapability or WaitForSimulationStarted afterwards. If the panel replies quickly, the receive callback still sees the old state, does not advance, and the reply is lost. The fix is to set the waiting state under stateLock first, then queue the message. In the start case the tick timer is enabled before the state change. That stays as it is, because TickTimerElapsed only sends while the state is Running. Also, the callback moves WaitForCapability to ProcessCapability without taking stateLock. The writer's lock does nothing if the other side ignores it, so that assignment also goes under stateLock. I only need to change that one branch. The others may deserve the same treatment later and need a look.

Third, in ProcessSimulationStarted the SimulationStarted event is raised before connectedNode.ProcessMessage runs. Listeners are told the simulation started even when the reply is rejected and the else branch runs. Raising the event only when the result is MessageStatus.Ok, just before moving to ChangeToNetworkProtocol, makes the event mean what its name says.

Fourth is frame splitting. When a frame fills up, the code puts messageList into networkMessages.Items, enqueues networkFrame, and starts a new frame with CreateNetworkFrame. But it keeps the same networkMessages object. The next frame therefore writes its Items into an object the queued frame still references, and the queued frame's contents change after it is queued. Array.Resize on the reset list already produces a fresh one-element array, so messageList itself is fine. Creating a new NetworkMessages after enqueueing is enough. I'll update the comment so it no longer describes the old sharing.

Fifth, CreateNetworkFrame stamps transmitSequenceNumber++.Value. This is a read-modify-write on a shared SequenceNumber, and it probably runs from both the tick timer and the state machine. Two frames could get the same number, or one could be skipped. A small dedicated lock object around that one statement keeps the stamp and the increment together. I am not reusing stateLock, because sequence numbering has nothing to do with state transitions and I don't want to widen that lock's reach.

Last, the load-completion handler always sets args.Success = true, so a load that ends with an error looks successful. I'll set Success to e.Error == null. Cancelled is still copied from e.Cancelled as before. The double-knock regression is the test that matters most. The ordering fixes are race conditions and are hard to pin down reliably in a test. Even so, the start-up path should still reach Running in the existing tests.